The directory watch preview keeps its own copies of the Emby session reader and the in-memory session store, and they have drifted from the hybrid preview's: its store reads back an empty string where the other returns null. Both previews should share one behaviour.

Right now `WatchDirectoryPreview` has a private `ReadSession` and a private `MemoryStore`. `WatchHybridPreview` has its own private copies. The directory store's `Read` returns "" while the hybrid one returns null. The hybrid version is the one I trust. "Nothing stored" should look like null to `EmbyService`, and an empty string will probably be treated as bad JSON. Rather than fix the copy in place and keep two versions that can drift apart again, I am widening the hybrid `ReadSession` and `MemoryStore` from private to internal. Then I delete the directory copies and point that preview at `WatchHybridPreview.ReadSession()` and `WatchHybridPreview.MemoryStore`.

I still need to check that the hybrid `ReadSession` reads the same credential entry the directory preview used before. I also need to check that nothing else in the directory file relies on the removed members or their imports. A test should pin three things. The shared store's `Read` gives null. `Save` and `Clear` leave nothing behind. `ReadSession` gives null, not an exception, when the entry is missing or unparsable, so the cloud fallback still runs.